With integer particle attributes, the AddDt and SubtractDt operations throw away the fractional part of value × dt. At normal frame rates a small rate, such as 10 per second, becomes zero every frame, so the attribute never changes. Small per-second rates should change integer attributes by the right amount on average, whatever the frame rate.

Right now DoInt computes the per-frame amount for AddDt and SubtractDt by casting Value.IntValue * dt straight to int. That cast truncates toward zero, so any product below 1 in magnitude becomes 0, and larger products always lose their fraction. The result depends on frame rate: a high frame rate means smaller dt and more of the rate lost. Plain rounding to nearest would not fix it either, since anything under 0.5 would still vanish. I want stochastic rounding. I take the floor and then add 1 with probability equal to the fractional part, so the expected increment equals the exact product.

I'll put this in a small static helper. DoInt probably runs on several threads, so the helper uses a [ThreadStatic] System.Random that each thread creates lazily, because System.Random is not thread-safe. Using Math.Floor rather than truncation keeps negative values correct: -0.3 becomes -1 with probability 0.3 and 0 otherwise. I draw one random value per call and apply it to the whole batch, which keeps the loop cheap. A test should check that integral products come back exact and that the average over many calls matches the fractional product.